With extra health on, picking up a repair is broken. Instead of topping the ship up to its doubled hull, the heal is capped at the plain hull value, so a repair can leave a damaged ship with less health than before. A repair should heal up to twice the hull when extra health is active, and the tutorial level's coin count should stay as it is.

Today the heal in PlayerControl adds 15 % of MaxHealth to _health and then clamps it to MaxHealth. With extra health the ship starts at double its hull: the new test expects 600 right after loading with "ExtraHealth":true, and the comment I am adding says the Health setter does the doubling. So a ship at 580 that picks up a repair goes over MaxHealth, is cut back to the plain cap, and ends up far below where it started. I want the clamp to use the same ceiling the ship was given. That means computing a local maxHealth that is MaxHealth * 2 when UserController.NetworkModel.ExtraHealth is set and we are not on level -1. I leave MaxHealth itself unchanged, because other code probably reads it for bars and percentages.

The tutorial (level -1) is the edge case. It should keep the plain cap, which is why the condition checks PlayerInfoBuffer.Level. I am adding a level -1 row to the coin theory. The tutorial falls below level 3, so with the magnet it expects worth 1 per coin and 5 in total. The new Fact loads with extra health, checks 600, takes 20 damage, spawns a Repair pickup with a HealControl on the ship, and asserts the health is back to 600 and not clamped lower.